Across the document central UI, every marshal back to the UI thread is written as Dispatcher.Invoke((Action)(() => { ... })). The explicit cast and the extra wrapping parentheses add noise around already long lambdas, so the tree view auto-expand handler, the background loader that applies permissions and customization, and the error reporting blocks are harder to read and to edit. These calls should be written in the plain lambda form with no cast. The code should behave exactly as it does today: same thread, same order, same error display.

Today each marshal back to the UI thread casts a lambda to Action before handing it to Dispatcher.Invoke. That happens in the tree view item handler, where, after a short sleep, the callback checks that _focusedRadTreeViewItem is still the same item and then sets IsExpanded. It happens in the background load, where the callback collapses outlookBarGroupSavedSearches when hasViewSaveSearchPermission is false, calls startByPreviousState and hooks SelectedGroupChanged. It also happens in the two catch blocks, which hide loadingAnimation and show the error when isDisposed is false. The cast was probably needed once, when only the Delegate-based overloads could take a lambda. The WPF Dispatcher now has an Invoke(Action) overload, so the bare lambda binds to it directly.

I am dropping the cast and the extra parentheses and leaving every lambda body as it is. I could wrap this in a helper such as a RunOnUi extension, but that adds a name to learn and hides which dispatcher is used, whether the view's own or radTreeViewItem.Dispatcher. The one thing to watch is overload resolution. A block lambda with no return value must still resolve to Invoke(Action), not to Invoke<TResult>(Func<TResult>). None of these bodies return a value, so it does. A lambda body that is a single method call with a return value could bind to the Func form instead, which is harmless but worth checking.

The same pattern appears in the checked-out files service and probably in further files, so I will convert those consistently. No behaviour changes. A build and a smoke test should be enough to confirm that: error dialogs still appear on the UI thread, and tree items still expand only when they are still focused.